The outpatient charge statistics report, like the other statistics pages, takes the hospital ID from whatever the page posts back or holds in a text box. A user can therefore see figures for a hospital other than the one they logged in to. Every statistic and printed report should always cover the logged-in user's hospital only.

Right now this page takes `HospitalID` from `Request.Form["Txt_Form_HospitalID"]` on the first load, then from `Txt_Form_HospitalID.Text` in `BindData` and in the report/print path that refills `ReportViewer1.LocalReport.DataSources`. That value comes from the client, so anyone who edits the field or the post can query another hospital's data. The logged-in hospital is already in the session, and `HisControl.HisLogin` has a helper that returns it. I will read the ID from that helper in all three places. Copying the session value into the text box would not help, because the text box can still be edited after it is filled.

The other fields (`Txt_Form_Con`, `Txt_Form_SItem`, `Txt_Form_Group`, the method) still come from the form. The hidden hospital field can stay in the markup, although nothing here will read it any more. The sibling statistics pages need the same change so they stay consistent. A test should post a `HospitalID` that differs from the session's and check that both the bound grid and the printed report still show only the session hospital's data.